In the error handling of CallSnomCommand, the local variables are named `ecx` and `efe`, which say nothing about what they hold and make the exception-inspection block hard to read. They should get descriptive names, with behaviour left exactly as it is.

The block takes an exception and tries to cast its InnerException to TaskCanceledException. If the cast succeeds and that exception's Task is non-null with status Canceled, the method returns false. Any failure while inspecting this is caught and logged through Logger.LogError with the message "CallSnomCommand - inner". The names `ecx` and `efe` hide all of that. I'll rename the cast result to `canceled` and the caught exception to `inner`, which matches the existing log message. A bigger restructuring, such as pattern matching or an exception filter, would be tidier. I'm avoiding it because this pass should be a pure rename with no risk of changing control flow.

Null handling stays as it is: the `as` cast, the null check and the Task null check keep their conditions. The log text stays the same, so anyone searching logs sees no difference. No test should change, since behaviour is untouched. The existing tests for the canceled-task path returning false should still pass. Other files in the same cleanup probably need similar renames, but each needs its own look.